The toggle switch and track bar have no tests that drive them the way a user does: clicking, pressing keys, dragging, using the wheel, and letting animations finish. Add those tests, so regressions in checked state, thumb position, scroll events and animated sliding get caught.

The test helper class already has colour comparison with a tolerance, and the new tests also use its OnForm and Draw helpers. It has no way to send input, though. OnClick, OnKeyDown, OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel are protected on the controls, so a test cannot call them directly. Creating real window messages would be fragile. I'll add a Raise helper that looks the handler up by reflection, matching on name plus the runtime types of the arguments (non-public or public, instance), and invokes it. Matching on argument types matters because OnMouseDown takes MouseEventArgs and must not resolve to some other overload.

Animation runs on the WinForms Timer inside AnimationManager, which only ticks when the message loop runs. A Pump helper will call Application.DoEvents and sleep briefly until a condition holds, giving up after two seconds so a broken animation fails the test instead of hanging. The animated-toggle test should pin down that the far pixel is not yet the checked colour right after Checked is set, and that it becomes that colour once pumping finishes.